The download worker's Process method leaks resources. A successful HttpWebResponse is never closed. The StreamWriter for the saved file is only closed if Write succeeds. When the server returns an error, the WebException's response is also left open. Over many downloads this can exhaust the per-host connection pool, so later requests stall or time out, and a failed write can leave the target file locked. Every download, whether it succeeds or fails, should release its network connection and file handle promptly.

Right now Process declares resp inside the try, reads the body through GetResponseStream, and never closes either the response or its stream. In .NET, an undisposed HttpWebResponse keeps its connection checked out of the ServicePoint. Only a small number of connections per host are allowed, so a batch of downloads eventually blocks waiting for a connection to come free. The WebException path has the same problem. GetResponse throws on 4xx/5xx, and e.Response holds a live response that we log and then drop. The StreamWriter is closed by hand after Write, so an exception during Write leaves the file handle open.

I'll hoist resp out of the try and initialise it to null, then close it in a finally, guarded by a null check. That covers the success path and the generic Exception path without duplicating cleanup. I prefer this to wrapping the whole body in a using block: resp is assigned partway through the try, and the existing catch blocks already reach past it. Closing the response also closes the stream obtained from it, so the stream needs no separate handling. The WebException case is different, because the failed response lives on the exception rather than in resp. That handler needs its own Close on e.Response, placed after the StatusCode has been read for logging. The StreamWriter becomes a using block so disposal happens even when Write throws.

A test should drive many sequential downloads against the same host, some returning 404 and some 200. It should check that none hang waiting for a connection. It should also confirm that the saved file can be reopened or deleted right after Process returns, even when writing fails. The DownloadFailed event arguments and the log output should stay unchanged.